Calling Stop on the web service sets the closing flag but leaves the listener open. The accept loop stays blocked, the port stays bound, and unloading the test domain hangs. Also, an accept error closes whatever connection was last stored in the field, which may be an earlier client still being served by its own thread. Stop should release the port, and an error should only affect the connection it happened on.

Right now Stop only sets isClosing = true. The loop calling WebConnect sits in listener.AcceptTcpClient(), so it never sees the flag. Nothing closes the listener. The test fixture currently reaches around this by calling LazySingleton.GetInstance(null, 0).Stop() itself. I want Stop to do that work: when localAddr is set, call LazySingleton.GetInstance(localAddr, port).Stop(). That makes Accept throw and frees the port.

That throw goes into WebConnect's catch. Today the catch closes multiSocketThread, a field that still points at the previous client, which its own thread may still be serving. So I'll track the connection made in this call in a local, accepted, and close only that one. It stays null if Accept itself fails. Each MultiSocketThread now closes itself in Run's finally block.

The fixture should drop its manual listener stop and instead assert that connecting to webPort throws SocketException after web.Stop().